Opening the RELOADED v1.3 executable and then cancelling the file dialog still makes the tool behave as if a file were loaded. The v1.3 checkbox gets ticked, the cracked-EXE save item and the camera, blur and replay editing groups are enabled, and the label reads "pes2013 EXE (RELOADED Version) loaded ...". The user can then save whatever the text boxes happen to hold. After a cancel, the form should stay as it was. Only an actual successful load should switch the UI into the v1.3 editing state. The other version loaders should behave the same way.

Right now the v1.3 open handler reads the values into the text boxes inside a block and closes `Reader1` there. All the UI state changes sit after that block's closing brace, so they run on every path out of the handler. Those changes are: ticking `CheckBoxEXE130cracked`, disabling the other open and save items, enabling `SaveEXECrackedToolStripMenuItem` and the editing groups, selecting the first blur entry and setting `lblLoadGame`. That block is probably guarded by the dialog result. The matching comment in the 1.2 handler says these states are set even when the dialog is cancelled, which fits. A cancel therefore leaves the form claiming a v1.3 executable is loaded when nothing was read.

The simplest fix is to move that whole block of state changes inside the success block, right after `Reader1.Close()`. Then it runs only once the reads are done. I considered checking the dialog result again afterwards or resetting the controls on cancel, but both add a second condition to keep in sync with the first. Putting the state next to the code that justifies it keeps a single guard. The statements themselves stay as they are, including `ToolStripSaveRealoaded1` being disabled twice. Reordering or pruning them is a separate matter.

Edge cases: on cancel the controls now keep whatever state they had before, which is what I want. If a read throws partway through, execution never reaches the state changes, so the UI stays unchanged as well. `ListBoxBlurAUS.SelectedIndex = 0` still throws if the list is empty. Moving it inside the block doesn't change that, and it is probably populated at design time, but it's worth a look.

The same pattern exists in the 1.2 and 1.4 RELOADED handlers and in the original 2013 handler, so they get the identical move. The 1.2 handler's comment about cancellation then becomes wrong and needs rewriting. Other loaders probably share the pattern too and should be checked. A test should cancel the dialog and confirm that the checkbox, menu items, groups and label are unchanged. It should also load a v1.3 file and confirm the checkbox is checked, the cracked save item is enabled, the editing groups are enabled, blur index 0 is selected and the label text matches.